Two xUnit tests in the ComedyStory test suite read database results by blocking on tasks with `.Result`. One checks the stored menu server IDs after start-up, the other counts the newest stories for category 1. Sync-over-async in tests can deadlock when a synchronization context is involved. It also wraps any failure in an AggregateException, which makes failures harder to read, and analyzers flag it. Both tests should wait for the database calls properly so they stay reliable and report failures clearly. The assertions must check exactly the same values as before.

Today `StartListsTheServersCategoriesThenFavouritesAndStoresThem` and `CategoryTabsListUnreadAndReadStoriesAndAReadStoryMoves` are plain `void` test methods. Each reaches into `App.AppDatabase` and calls an async query, `MenuDB.GetMenusAync()` or `StoryDB.GetNewestStoriesAync(1)`, then blocks on `.Result` to assert on the IDs or the count. Blocking on a task inside a test is the classic sync-over-async pattern. If the underlying database call needs to resume on a captured context, the test can hang. When the query throws, the assertion surfaces an AggregateException instead of the real error. The rest of each test drives the UI through `Phone.Invoke` and the `StartedApp` helpers. Those stay synchronous and are not my concern here.

The simplest fix that keeps the tests' shape is to make both methods `async Task` and `await` the query inline inside the existing `Assert.Equal` calls. xUnit runs `async Task` facts natively. I need `using System.Threading.Tasks;`, since the file currently imports only `System.Linq` and `System.Text.Json.Nodes` among the System namespaces. Swapping `.Result` for `GetAwaiter().GetResult()` would unwrap the exception but still block, so it only solves half the problem. Converting the whole UI-driving flow to async is unnecessary, because the helpers are synchronous.

The awaited calls must stay in the same positions so ordering against the UI actions is unchanged. The menu check still runs after the rows are asserted. The story count still runs before the tap on "Con gà biết gáy". The expected values must also stay the same: server IDs 1, 2, 12, 13, and a count of 3. Whether other tests in the file use `.Result` the same way still needs a look. What these tests should pin down is unchanged: the persisted menus and stories match what the UI displayed.